A passenger knocked down by a kick never gets back up. They stay on the bus floor as a ragdoll and never walk on again. After the knockout time runs out, a rider lying on their back or their front should play the stand-up animation, get their normal body and collider back, and then carry on walking in the bus.

The passenger prefab sets up its fields, such as the pass-out times for mouthwash, borsch and toxic cloud, and then hands off to RouteSupport.Fill. Nothing configures its Animator for the stand-up clips. So the "StandUpFromBack" and "StandUpFromFront" states probably never fire anything: the ragdoll is never swapped back for the main collider and rigidbody, and BehaveAfterFlying never runs, which leaves the AI stuck. I plan to register each clip on the prefab's Animator with a fixed one-second length. Its first frame calls SwitchCollidersAndRigidbodies with argument 1, and its end calls BehaveAfterFlying. Registering events on the prefab keeps the behaviour in the clips themselves, so I don't need timers in the AI code. The money-note prefab's disappear clip is getting the same kind of setup.

A test should cover the whole sequence. It kicks the rider and waits 4.75 s, then checks that IsStandingUp is true. After another 1.25 s, IsStandingUp should be false, the hips rigidbody should be kinematic, the CapsuleCollider should be enabled, and the rider should have moved more than 0.5 from the spot where they got up.